The test base class carries its own copies of the scene-building helpers: adding a component, making a script object with an audio source, making a click clip, and placing a GUI texture. The game's Scenes class already has equivalents, but they are private, so the two sets can quietly drift apart. A test could then pass against objects built differently from the ones the real scenes produce. I want the loose-script tests to build their objects exactly the way the game does, from a single set of helpers, with the duplicates in the test base gone.

Today the tests in LooseScriptsTests inherit from Stage and use its protected helpers: Add<T>, Script<T>, Clip() and Picture(name, x, y). Stage's Script creates a bare GameObject, adds an AudioSource, then adds the script. Its Clip returns an AudioClip named "click" with length 0.5. Its Picture builds a GameObject at (x, y, 0) with a GUITexture whose Texture2D carries the object's name. Scenes has near-identical private versions: Add, Script, Clip(name), and Tex(name, x, y, parent). Its Script goes through Obj(name), and its Tex goes through Obj(name, parent, x, y, 0). These duplicates are the problem. Whatever the Stage copies do is what the tests check, not what the game's scenes actually build.

The simplest fix is to delete the four helpers from Stage and make the Scenes versions public. The tests then call Scenes.Script, Scenes.Tex, Scenes.Clip and Scenes.Add directly. One alternative would be to keep thin wrappers in Stage that forward to Scenes. That keeps the test bodies shorter, but it adds a layer whose only job is renaming, and it invites someone to change a wrapper later and bring the drift back. Calling Scenes directly makes it obvious which code builds the objects. Scenes.Picture(name) only returns a Texture2D and is not needed by the tests, so it stays private.

There are a few behavioural differences to check. Stage's clip was named "click" in lower case. I'll pass "Click" to Scenes.Clip, so the clip name changes case. I need to confirm that nothing in these scripts or in the audio stub compares on the clip name. Tex takes a parent, and the tests have none, so they pass null. I still need to read Obj to make sure a null parent leaves the object at the root, with the position set from x and y the same way Picture set it. The "Close" texture is later found with GameObject.Find("Close"), which relies on the object keeping its plain name. Script now goes through Obj(name), which probably means Obj(name, null, 0, 0, 0). That should match the old bare GameObject at the origin, but it is worth a glance.

Removing the helpers from Stage will break every other test class that still uses Picture, Clip, Script or Add from the base. So I have to search the whole test project and move those callers to Scenes in the same change. Otherwise the build fails. Find and Frame stay on Stage, because they are test-only conveniences with no counterpart in Scenes.

In this file the conversion is mechanical but has to be complete. That covers the Help, Options and Exit buttons, the Close texture, and the camera setups (SmoothFollow, FollowCamera, Camera, CameraSmoothFollow added to plain GameObjects). It also covers the LocGameMenuControl arrows and the SwipeMenu strip. The manual `new GameObject("CloseMenu").AddComponent(typeof(CloseMenu))` is left as is, since it does not use a Stage helper.

The existing assertions are the right check, and they need to stay unchanged. A touch ending at (100, 100) must leave the scene as "Help". A touch ending at (600, 350) on the options screen must switch to "Test". The exit tap must not set Engine.Quit. The arrows must end at their expected camera position, and the swipe behaviour must be unaffected. If any of these shift, the Scenes helpers build something different from what the Stage copies built. That is exactly the kind of gap this change is meant to surface, and I should look into it rather than adjust the test.